The field-kind names used by the EXIF and XMP tag I/O are confusing. "Ascii" on EXIF fields is read and written through the generic text accessors. The XMP kinds "Text", "List" and "ListNoDedup" hide what they mean: a localized text property, an unordered array and an ordered array. Rename them so each name says what it does. Reading and writing must behave exactly as before.

Today the EXIF packet code has a field kind `ExifTagFieldKind.Ascii`, but both the patch switch and the read switch handle it only through `ExifTagFields.GetText` and `WithText` together with `_PatchString` and `_ReadString`. Renaming the kind to `Text` matches those accessors. The XMP side has the same problem. `XmpTagFieldKind.Text` goes to `_LocalizedOrNull` and `_PatchLocalized`. `List` and `ListNoDedup` both go to `_JoinArray` and `_PatchArray`, and the only difference is that `isOrdered` is true for `ListNoDedup`. I rename these to `LocalizedText`, `UnorderedArray` and `OrderedArray`, which names the XMP structure rather than a dedup side effect. Adding aliases would leave two names for one meaning, so I rename outright.

The enum definitions and every field table that assigns these kinds must change in the same step. I still need to check those for places that missed the rename. This is a rename only, so nothing should change at runtime. Round-trip tests should pin that down: EXIF Artist and DateTaken on a JPEG, XMP Title, XMP Keywords as "sea; boats" on a PNG, and a check that the guard refuses stray changes.